The form's refresh routine, which fills the editors when the form opens in "Zmiana" or "Dopisz" mode, is cluttered. For every field it copies the source value into a throwaway local such as v_Rok_RokValue or V_KodSwiadczenia_K_Kod_ze_slownikaText, then passes that local to the editor on the next line. The long names add noise and make the routine harder to read and to compare with the other forms that are being tidied the same way. I want each field's value passed directly to its editor. Behaviour must stay exactly as it is now.

Today the refresh block sets ReadOnly on each editor from executionControl.IsSelectMode. It then reads the bound value into a local typed as decimal or string and calls SetValueIfDifferent or SetTextIfDifferent with that local. It does this for v_Rok.Rok, V_KodSwiadczenia.K_Kod_ze_slownika, tableSLOW_Rodzaje_swiadczen_socjLink16.NazwaSwiadczenia, vlewRoku and vIleLatPrzerwy. Each local is used exactly once and does nothing except repeat the source expression under a longer name. The cleanup is to pass the source expression straight into the setter call. The other forms and the browse rows in the same namespace get the same treatment, so the whole family reads alike.

The one thing that needs care is typing. The declared locals forced a decimal or string type on the value. If a source such as vlewRoku or v_Rok.Rok is an integer type or a custom numeric wrapper rather than decimal, dropping the local changes which overload of SetValueIfDifferent gets chosen. Or the code stops compiling if the only conversion was implicit to decimal and there is more than one candidate. In the browse-row code the casts are explicit, so there I keep the (decimal) and (string) casts inline. Here there were no casts, only implicit conversions, so I need to check the declared types of these fields and the setter signatures before inlining bare. If the overload could shift, I add an explicit cast instead. The order of reads stays the same because each value is still read right before its setter, and the ReadOnly assignments are unchanged.

No behaviour should change, so I have no new test to write. The check is that the form still builds and that opening it in both modes still fills the year, the code, the name, and the two numeric editors with the same values and read-only state as before.